Restarting after a game over leaves the previous run's skill cards in the skill bar, so a new run starts with cards it never earned. The store's unlock tabs may pile up in the same way. This should be fixed: a new game should start with an empty skill bar and a freshly built store. The planting rules also need checks that run in the same process. A plant that dies should free its tile. A card the player cannot afford should plant nothing and cost nothing. An active skill card should refuse clicks until its cooldown has run. In-process tests should not read saves left by earlier test runs.

Today `Skill_UI_Show.On_Game_New` calls `Get_Childrens_Component<Transform>(true)` on the active and passive slot groups and then clears `list_Skill_UI_Slot`. The list is emptied, but the slot objects under the groups apparently stay where they are. After `Btn_ReStart` the old `Skill_UI_Slot(Clone)` objects are still in the hierarchy. The store panel's init does the same with its tab group, passing `(true, false)`. My reading is that the second argument decides whether the gathered children are actually removed. I still need to check that helper. If the reading holds, passing `true` in both places clears the stale UI. I prefer clearing at the point where a new game is already reset, over tracking and destroying each card when the player dies. `On_Game_New` is the hook every fresh run goes through, and the list is already cleared there, so the objects should go at the same moment.

To pin the bug down I will extend the existing restart test in `Run_Tests`. Before the first death it opens the store, clicks the seventh unlock tab (`Item_Tab(Clone)#6`) and closes the store, then asserts that a `Skill_UI_Slot` appears. After the restart it asserts that none is left. That test already drives death and restart through the host, so the check costs little there.

The planting rules should live in a new in-process class in the same engine collection, so I can poke at state directly. That means reusing `Run_Tests.Run` and `Run_Tests.Quiet`, which are private today. I will make them internal instead of copying them. `Quiet` stops spawning and kills the zombies, which is what these tests need so no zombie interferes. One side effect matters: in-process runs save to `Application.persistentDataPath`. A module initializer in `Boot_Tests` will point that path at a fresh folder from `New_Data_Folder`. That way no save left by an earlier test run leaks into these tests.

The setup gets an item the way a paid store or Grow offer would, through `Item_Mgr.Get_Item`, and then takes the single `Skill_UI_Slot`. That `Single()` only holds if stale cards really are gone, so it also leans on the fix. Planting clicks the card and then `Plat_Btn`, and `Stand_In.Click` reports whether the button was there to click.

Three facts need pinning down. First, a sunflower planted on the player's tile marks it occupied: `get_Tile_info` returns false there. Once the plant dies by `Take_Dead` with `Attack_Type.zombie`, no `植物_` object should be left and the tile should read free again. After the card's cooldown, with `Run_Until` waiting up to 10 for `Skill.Ready`, a second plant should land on exactly the same spot. Second, with sun set to 49 against a 50 price, the plant button should not show. Sun should stay at 49, there should be no plant, and the player's tile should stay free. That is the off-by-one edge.

Third, `滑铲` has an 8 s cooldown and a 0.7 s slide. The first click should put the player in `Slide`. After a second passes, a click on an active card only toggles it off, so I have to spend one click deselecting before the real retry. That retry must not slide. After another 7.2 s, which is past the 8 s cooldown, a click should slide again. Every test resets `Stand_In` and the game statics in a `finally`, so a failure does not poison the tests that follow.